The bottom panel's up/down toggle button is out of step with the panel. On the first press the arrow flips but the panel doesn't visibly move, and on the next press the panel drops. The first press should lower the panel and the second should bring it back.

OnUpDownClick flips _bIsUpBotPanel and then tweens over 0.3 seconds based on the new value. The flag starts true, so the first press lands in the else branch. That branch rotates _upDownButton to 180 but moves _botPanel to _defaultPosBotPanel.y, which is probably where the panel already sits, so nothing visible happens. The second press rotates the button back to zero and only then lowers the panel 140 below its current y. The rotation and the movement are paired the wrong way round.

The fix is to swap the two DOLocalMoveY targets and leave the rotations and the flag logic alone. The 180-degree branch lowers the panel by 140, and the zero-rotation branch returns it to the recorded start height. I could invert the flag's initial value instead, but that would also invert the rotations, and those are already correct. The doc comment needs rewording to match the new order.

A test should press once and check rotation 180 with y at the start height minus 140. It should press again and check rotation zero with y at the start height.